The hero icon and hero list panel scripts are hard to read. Several locals and their names add noise and mean nothing. `val` only holds `true`. `self` only aliases `this`. A `num` is set to -600 and then copied into a position. Touch variables are called `t` and `w`. The panel lookup is called `hireOb`, and icon components are called `doc`. There is also a redundant float cast on a literal. Please tidy these so the intent is obvious to the next person. Behaviour must stay exactly the same, because this is a readability cleanup only.

These classes work, but the locals make them harder to read than they should be. In `setLockStatus`, `heroData.isHired` is compared against a local `val` that is always `true`. Both `_Start` and `selectThisHero` declare `var self = this` only to call `self.selectIcon()`. `changeIconInfo` casts `1f` to `float`, which changes nothing. The method that resets `merchantsSelectedRect` sets an `int num = -600` and then assigns it to `rectPos.x`. None of these add anything, and each one makes a reader stop and look for a meaning that is not there.

The naming problem is worst in `Update` and `HeroListPanel`. `t` holds the first touch's screen position, and `w` holds the result of `ScreenToWorldPoint`. `hireOb` is misleading: in one branch it comes from `GameObject.Find("heroListPanel")`, and in the other it is `transform.parent.gameObject`. In both cases its `HeroListPanel` component is given to `tdm.heroListPanel`, so it is the panel object, not anything to do with hiring. In `OnEnable` and `changeHiredState`, `doc` holds a `HeroIconArmy` component, so the name gives no clue to its type.

The plan is to inline the constant locals and rename the rest. I compare `isHired` against `true` directly. I call `selectIcon()` without the alias. I drop the cast and assign `-600` straight to `rectPos.x`. I rename `t` to `touchPos`, `w` to `worldPos`, `hireOb` to `panelObj`, and `doc` to `icon`. I could reduce `isHired == true` to just `isHired`, but I keep the explicit comparison so the condition reads the same as before and the change stays mechanical. I also leave the Debug.Log calls, the string-based `GetComponent` calls and the unused `worldPos` assignment alone. Removing any of them would go past renaming. `ScreenToWorldPoint` is evaluated on the camera even if nothing reads the result, so I keep that call.

I need to check that the semantics really match. When `rectPos.x = num` is written, the `int` is converted to `float` implicitly, and `-600` as a literal gives the same value. `self` was only a reference to `this`, so calling `selectIcon()` directly dispatches to the same virtual method, and overrides in subclasses still apply. Dropping the `(float)` cast on a float literal does nothing. Two blocks declare the same name. `Update` has `panelObj` at method scope, and the later block declares a local `GameObject panelObj`. The old code had the same situation with `hireOb`, so the rename does not create a new clash or shadowing. I still have to confirm the later declaration is in a method separate from `Update`'s outer variable, because C# rejects a local that shadows one in an enclosing scope.

Nothing outside these locals changes. Each rename stays inside a single method, and no field, public member or event constant such as `EVENT_SELECTHERO` is touched. No other file should need edits, though I will check that nothing reflects on these local names, which would be very unusual.

No behaviour is meant to change, so a test should lock in what exists now. A hired hero should hide both the coin and credit icons in `setLockStatus`. Selecting a hero through `selectThisHero` should increment `HeroListPanel.selectedNum` only while it is below 4 and the hero is not yet selected, and it should still call `selectIcon`. `OnEnable` should pick the MARINE icon as `currentIcon`. `changeHiredState` should update only the first icon whose type matches. The rect reset should leave `merchantsSelectedRect` at x = -600. A successful compile plus those checks should be enough.